After reset or close, the puzzle's tiles go back to their starting pictures, but the key behind them keeps the player's shuffled order. The next check or swap then runs against an order the player can't see. Reset and close should restore the key itself, not just the sprites.

At init, the code copies m_MyKey into m_initKey, and a comment says m_MyKey itself is not restored. Both the reset path and the close path clear the shadow on the chosen tile and set chooseIndex to -1. They then redraw every trigger's sprite from m_Sprites[m_initKey[i]]. m_MyKey still holds whatever order the player's swaps left. The display and the state behind it now disagree, so the puzzle probably judges a solve on the stale order.

My fix is to copy m_initKey back into m_MyKey in both places, before the sprite loop, and to update the comment. I keep the existing copy rather than reallocating, because the arrays share a length from init. The loops could keep reading m_initKey, but the two arrays now match. A test should swap some tiles, reset or close, and then assert two things: m_MyKey equals the starting order, and a later swap starts from that order.